This file no longer compiles against the current MeshMedic geometry helpers. The calls to ShrinkHorizonBorder and SplitMeshes are written as extension methods on triangle collections, and that form no longer resolves. The polyline representation of a body's top and bottom views has to build again, and its behaviour has to stay the same.

Right now GetTrianglesFromAbove and GetTrianglesFromBelow filter triangles by the sign of NormalVector.Z. They then chain .ShrinkHorizonBorder(0.001) onto the read-only result. CreatePolyRepresentations walks each mesh with triangles.SplitMeshes(false). Both calls depend on MeshMedic exposing these as extension methods reachable through a namespace import. Elsewhere MeshMedic is now treated as a type: callers use MeshMedic.RepairVolumeObject3D and MeshMedic.Options, and other files switch to "using static solvino.zalroRia.MeshMedic". So the extension syntax probably no longer binds here.

I could add a static using to this file as well, like those files. I prefer to call MeshMedic.ShrinkHorizonBorder(..., 0.001) and MeshMedic.SplitMeshes(triangles, false) explicitly. That way nothing depends on how the helpers are imported, and the code shows plainly where they come from. The arguments stay the same: the tolerance is still 0.001, the flag is still false, and the Z filters are untouched. GetEdgesByConnectionCount stays an extension call, and I still need to check that it resolves. A test should confirm that a simple closed body gives the same top and bottom polylines as before, and that two adjacent meshes still give separate polylines instead of merging.